The save and approve methods for departments, designations, new users and role assignments each run their own input and state checks, such as blank names, duplicates, inactive employees, missing role or cost centre, and unknown decisions. Each returns its own message string. This business-layer class should only write what it is given and report "Saved" or the approval result, leaving those judgements to its callers. An approval that is not pending for the caller's role should come back as no result rather than as a message. The tests that expect the removed messages should be dropped or adjusted.

Today SaveDepartment and SaveDesignation reject blank names with "Please Enter … Name". They trim the name and insert with "on conflict … do nothing", returning "Saved" or "… Already Exists" depending on the affected row count. SaveNewUser refuses a missing username or password and calls CheckUserbyUsername to refuse duplicates before its transaction, and it trims the username. SaveEmpRoleAssign checks the password, reads the employee's status and requires Approvals.Active, refuses a second role, and calls CheckRoleCostCenters. UpdateEmpRoleAssign requires an existing role and the same cost-centre check. ApproveUser accepts only Verified, Approved, Returned or Rejected, and it turns a null from Approvals.Decide into "Not pending for your role".

The aim is to reduce these methods to their writes. The department and designation inserts become plain inserts that bind DepartmentName and DesignationName directly and always return "Saved". The user insert passes users.Username as given. The role methods go straight into Db.InTransaction. CheckRoleCostCenters has no callers left, so it goes. ApproveUser now returns null when Decide returns null, so the caller sees an empty result and not a message string.

The lighter option would be to keep the checks and only change the messages. But the request is for this class to stop judging its input, and keeping half the checks would leave the rules split across layers. So I remove them all here. Whether callers such as the forms or controllers now do these checks is something I still need to look at. I don't assume it.

Some edge cases need care. Without "on conflict do nothing", a repeated department or designation name probably ends in a database error, if a unique constraint exists, and not in a polite string. Names also go in untrimmed now. SubmitRoleAssign used to rely on CheckRoleCostCenters to ensure SelectedCCCode had at least one entry when the role's applicableforcc is "Yes". With that check gone, SelectedCCCode can be null there, so I treat null as an empty list before Select(Chosen). Otherwise a role assignment with a null SelectedCCCode would throw an ArgumentNullException inside the transaction. SaveNewUser still resolves password from Password or OriginalPassword. An empty one is no longer refused at this layer.

ApproveUser still maps MOID "196" to EmployeeRoleAssign and anything else to UserCreation, and it still hands appUser.Action to Approvals.Decide unchecked. I need to look at what Decide does with an action outside the four decisions, because the early guard no longer filters it.

The tests must follow. The "Please Select Status" assertion is dropped. The not-pending case should now assert that the Data property's ValueKind is JsonValueKind.Null, which needs System.Text.Json imported. The duplicate and missing-field assertions for users, departments and designations are removed, and the test names lose "RefusesDuplicates" and "Once". The remaining assertions should still pin down the core flows. Saving a department or designation returns "Saved" and the name shows up in GetAllDepartments and the designation list. Returned and rejected approvals return their statuses. A returned user can be edited and signs in with the new password. A rejected user cannot sign in.